The user application service has accumulated small rough spots. The function cache is looked up by a hand-typed string literal in two places, so a typo could quietly send lookups to a separate, empty cache. There is also redundant code: an identity projection over role names, a sorting override that reassigns a local before returning it, and a stray double semicolon. I want this tidied with no change in behaviour, to match the cleanup happening in the tenant service.

Right now the permission-tree methods call CacheManager.GetCache("FunctionCache") twice. Once is for the root permission and once is inside the loop over child permissions. Both cache the result of FunRepository.FirstOrDefaultAsync keyed by permission name. If the string is repeated by hand, one caller could drift from the others and read or fill a different cache. I'll reference a shared name through CacheName.FunctionCache instead. That depends on the constant holding exactly "FunctionCache", or the cache every other caller uses goes cold. I need to confirm its value, and it's worth checking for other raw "FunctionCache" strings elsewhere in the project, since they'd want the same treatment. The tenant service is doing the same thing for the admin role name with Role.AdminRoleName.

The rest is cleanup with no behaviour change. roleNames.Select(ur => ur).ToArray() is just an identity projection, so ToArray() alone gives the same array. ApplySorting assigns the base result to query and returns it, which is the same as returning base.ApplySorting directly. The overridden method still exists after this and now only delegates, so removing the override would also work. I'll keep it as a hook in case custom sorting is wanted later. The double semicolon after ThrowError("NoPermissionUpdateUserType") is an empty statement and can go.

For tests, I'd pin down that the permission-auth results still come out the same for a root and its children, with function data resolved through the same cache. I'd also check that the user DTO's Roles matches the names from GetRolesAsync, in order.